The AASD interface test DLL does not build against the current QTM kernel interface and TILib. Its ConfigFileName parameter uses a display hint name that the kernel does not recognise, and the file pulls in a namespace import it does not need. The DLL should compile, and the sequencer should offer a file browser for the config file.

ConfigFileName in this class is tied to the SetConfigFilename step through its QTMParameter attribute, and it asks for DisplayHints.ConfigFile. The kernel interface now names its display hints as upper-case members: FILE, NORMAL, CONSTRAINTS, ENUM_LIST. The sibling test DLLs for attenuator and WCNRFSWBox have moved their config filename parameters to DisplayHints.FILE, and RFSW has moved to DisplayHints.NORMAL. ConfigFile is probably not a valid member any more, so I will use FILE here too. That keeps this DLL consistent with the attenuator and WCNRFSWBox DLLs, and the sequencer keeps showing a file picker.

The using for RALNOZA.TILib.InstrumentList also goes. I believe nothing in the file refers to it, but I should confirm that before removing it, because the namespace may have been moved or dropped. LibraryManager and ResourceManager stay.

For testing, the main thing to confirm is that the project compiles. I should also check that the sequencer lists ConfigFileName against SetConfigFilename only, that it shows as a file browser, and that the chosen value still reaches ResourceManager.